The merge path without progress reports queues new EDSInfos without the ID remapping for category, DNet and ports that the other merge overload applies. Merged results can then carry unmapped IDs. Both merge paths should produce consistently remapped new entries.

Right now the parameterless doMerge loops over the source EDSInfos and checks edsDictionary by EDSASAKey. When the key is missing, it only calls collectNewEDSInfo. The summary comment says outright that this variant skips the ID remapping the other overload does. So a new EDSInfo merged this way keeps its source category, DNet and port IDs, and those can collide with or fail to match the IDs in the target. The fix is to call transformIDForCategoryDNetAndPorts right after collectNewEDSInfo for new entries, which is what the other overload does. I also need to update the summary comment.

I will keep the existing-key branch as it is. An older source entry is still skipped, and there is still no hash check. I should check that the order, collecting first and then transforming, matches the other overload. Otherwise the queued object could be remapped twice or not at all. A test should merge a source with a new ASA key through this variant and assert that its category, DNet and port IDs match what the progress-reporting overload produces.